Several screen-layout scripts compute Screen.height/Screen.width times 100, truncated, into a local named `num`. It then drives the scaling and positioning branches, and the name gives no hint of its meaning. Rename it across these scripts so the aspect-ratio checks read clearly, with no change in behaviour.

In C_FengShengPanelManager the value is the screen's height over width times 100, cast to int. A comment explains that 1080x1920 gives 56 and so hits the first branch. The branches test below 57, above 60 up to 63, and above 70 up to 75. Everything else falls to the default else, including 57–60 and 64–70. With the local called `num`, a reader has to read back to the assignment to see that these bounds are aspect percentages. I am renaming it to `aspectPercent`. I am not pulling the bounds out into named constants or a shared helper, because that would touch more logic than a rename needs.

The same `num` pattern appears in C_ArenaselectScreen and C_MainMenuBgManager, so I am renaming it there too to keep them consistent. Other scripts probably use it as well and still need a look. Every comparison and bound has to stay the same, including the strict versus inclusive edges. A test can pin down that the branches chosen at 56, 57, 60, 61, 63, 64, 70, 71, 75 and 76 are unchanged.